Posting a score to the social leaderboard builds its player JSON by joining strings, so a Facebook name containing a quote or backslash produces malformed JSON. Separately, when no leaderboard version is found, the tracked version ends up as -1. Names should post correctly, and the version should always be usable.

Right now the score call builds the extra-data string by gluing fbname and fbID between hand-written quotes. Any name containing a double quote, a backslash or a control character breaks the JSON that goes to PostScoreToLeaderboard. I'd rather not escape these by hand. The file already has a JsonWriter, probably the JsonFx serializer that JsonToListOfDictionary's counterpart uses, so I build a Dictionary<string, object> with "name" and "facebookid" keys and serialize it. The keys stay the same, so readers of the payload should not notice any change.

In the leaderboard-version branch, maxId evidently falls back to -1 when nothing qualifies, and that value lands straight in lastLeaderboardVersion. I map -1 to 1 so later requests use a real version. Other negative values are left as they are. Tests should post a name with quotes and check the JSON round-trips, and check that an empty version list yields 1.